Each API class in the ConnectId SDK (Person, DataHolder, Facility, Organisation and probably others) carries its own private copy of the same null-argument check and the same thin send wrapper. The copies are identical, so any fix or change to argument validation has to be repeated in every class, and it is easy for them to drift apart. I want one shared place for the "required argument" check that all API classes use, and no per-class forwarding helpers left, without changing what callers see: same exceptions for null arguments, same requests sent.

Right now every operation in this Person class starts with a call to a private static Required(object, string). It throws Microsoft.Rest.ValidationException with ValidationRules.CannotBeNull and the parameter name when the value is null. Most operations then end by calling a private SendAsync(operation, customHeaders, cancellationToken). That method does nothing but forward to operation.SendAsync with Client.HttpClient, Client.BaseUri, Client.SerializationSettings and Client.DeserializationSettings. The DataHolder, Facility and Organisation classes carry the same two private helpers, body for body.

The cause is plain duplication. Nothing about the null check is tied to a particular API class, so it belongs next to the request-building code that every class already uses. ApiOperation is the natural home: every method that takes an id already calls ApiOperation.Escape for path segments, so a static ApiOperation.Required sits beside it and reads the same way at each call site. The send wrapper is a one-line pass-through. Calling operation.SendAsync directly with the Client members makes each method say exactly what it sends, and it drops a private method per class.

The code suggests another route: a shared base class for the API classes that holds both helpers. I'm not taking it. These classes probably differ in how they hold Client and in which interfaces they implement. A base class would add an inheritance link purely to share two tiny functions. A static on the builder type costs nothing and needs no change to the class shapes.

The main edge case is behaviour parity. The shared check must throw the same Microsoft.Rest.ValidationException with ValidationRules.CannotBeNull and the same name string. Callers or tests may catch that exception or inspect the rule, and this is probably the only thing they can observe from this change. The check also has to run before anything is built or sent, which it still does because it stays the first statement in each method. The Required overload takes object, so strings and request bodies both go through it unchanged. The static also has to be reachable from every API class, so its visibility on ApiOperation needs a look. Some methods here, such as GetByPersonfifaid and GetPrimaryDataProviderRegistrationByPersonfifaid, return typed header responses and do their own sending further down. I only switch their null check and leave their send path alone.

Beyond this file, the same edit has to go into the DataHolder, Facility and Organisation classes and any other API class that defines these helpers. Otherwise the build fails wherever a caller still expects the local Required or SendAsync. ApiOperation itself needs the new static method. Once the private Required is gone, the using directive that brings in ValidationRules may become unused in some files and may need cleaning up, though ApiOperation will now need it instead.

For tests, I want to pin down that passing null for a body or an id throws ValidationException carrying CannotBeNull and the exact parameter name, such as "body", "personTormetroId" or "facilityTormetroId". I also want to confirm no HTTP call is made in that case. A request-level check against a stub handler should show that method, path, query, headers and body are unchanged for a few representative operations. Register, UpdatePersonByForce with the force query, and GetMergedSecondaryTormetroIdsByPersonfifaid with an escaped id cover the main shapes. They should also show that responses still deserialize into the registered type for each status code.